After an analysis is collected and the user leaves for Home in the same moment, that set can remain marked as busy loading. Afterwards New on Home and another set's Collect get refused. The set should be freed once its collect and load have ended, whichever page is showing by then. The tests that depend on timing should wait for this instead of racing it.

Right now ReturnLoadSet only calls ConcurrentRemove for Processing.LoadSet inside the Handled branch, and only when IsCurrent(aSet) holds. If another set or Home is showing by the time the load returns, the LoadSet entry is never removed. The set then stays marked as active. CheckOtherActiveSet keeps reporting it, and other sets are refused. I'll move the removal ahead of the IsCurrent check so it runs for any Handled result with a non-null set. That matches how the collect's end already frees the set. The rest of the Handled handling, such as fetching the focused SQL when there is no detail, stays limited to the current set.

In this test, the wait before clicking btnCollect is too weak. Collect, as on Home, is refused while another set is busy, and J9i's set may still be finishing its collect. So the test should wait until btnCollect is enabled and CheckOtherActiveSet for vSaved.ID also returns null. A new J9l test should click Collect and Home in one UI step. It should then require that no job is processing and that CheckOtherActiveSet returns null on Home.